The board's background menu items (Teal, Light Teal, Gray, Light Gray, New Faded Blue) do nothing when chosen today, so players are stuck with the default teal backdrop. Choosing one of them should repaint the board with that background image.

The Board form already has menu items named TealMenu, LightTealMenu, GrayMenu, LightGrayMenu and NewFadedBlueMenu, but nothing handles their Click events, so picking one leaves BackgroundImage unchanged. The form probably starts with the Teal resource, since a test should find a teal pixel before any click. I want one handler wired to all five Click events with a Handles clause. I could write five separate handlers, but they would differ only in which resource they assign. Inside the shared handler, I use Select Case True with "sender Is" comparisons to pick the matching My.Resources image. A sender that matches none of the cases just falls through and does nothing.

For the test, I show a Board and check that pixel (0, 0) of BackgroundImage is the teal color (0, 128, 128). Then I call PerformClick on NewFadedBlueMenu and check that the same pixel becomes &H6F, &H8F, &HBF. Comparing pixel colors avoids relying on whether resource bitmaps keep the same reference each time they are read.